The NucleusX functions pick their tile regulars through a bare numeric cast of 85 to AssignerRegularity. This is hard to read and easy to get wrong. The code should name the regularity it means, so readers and future refactors can see which one is used, with no change in behaviour.

Two loops in this NucleusX file, one configuring virtual MIDI ports per tile regular and one applying handshaking settings, each iterate AssignerRegularityHelper.AllRegulars((AssignerRegularity)85). The magic number says nothing about intent. If the enum is ever renumbered, these casts would silently point at a different regularity and the compiler would not complain. The enum has a named NucleusX member, and a neighbouring NucleusX file is being moved from (rglr)85 to rglr.NucleusX in the same sweep. Other casts such as (AssignerRegularity)5 and (PluginType)0 elsewhere are getting the same treatment, so using the named member here keeps the code consistent.

This only holds if AssignerRegularity.NucleusX really has the value 85. I still need to check that in the enum before swapping. If it does, behaviour is identical: the same regulars, the same NucleusXVirtualMidiPortMapper ports, the same per-port configuration. No new logic is needed. A quick test asserting that AllRegulars(AssignerRegularity.NucleusX) yields the same sequence the loops relied on would pin this down.